In the tile editor and the tileset picker, the selection outline is a plain white rectangle, which all but disappears over bright or white tile graphics. The highlighted subtile or tile should stay clearly visible against any tile colours, whether light or dark.

In the subtile picture's paint handler I draw the 16×16 tile scaled to 128×128, reset PixelOffsetMode, and then outline the selected quadrant with a single Pens.White rectangle at subtile % 2 * 64, subtile / 2 * 64, 63 by 63. A one-pixel white line has no contrast against pale pixels, so the selection vanishes on light tiles. A pen swap alone would just move the problem to dark tiles. Stacking two colours fixes it: a black rectangle at the current bounds, then a white one inset by one pixel (offset +1, size 61). One of the two always stands out, and the outline stays inside the quadrant.

The tileset picker's 16-pixel selection box has the same flaw, so it gets the same treatment, with 15 for the outer and 13 for the inner size. A test would check that both colours are drawn at the selected cell for subtiles 0 through 3, with the inner edge inset by one pixel on each side.